On Linux and other Unix systems, opening a document or web address from the application fails, because it relies on the Windows shell to launch targets. Documents and links should open in the system's default application on Unix as well, and Windows behaviour should stay unchanged.

At present gp_RunProcess trims the target and hands it to Process.Start with UseShellExecute set to True. That works on Windows. Where there is no Windows shell, shell execution of a file or URL probably fails or does nothing useful. The usual desktop opener on Unix is xdg-open, so when Environment.OSVersion.Platform is PlatformID.Unix I start xdg-open directly with shell execution turned off, and I pass the target as its single argument. On other platforms the existing call stays exactly as it is.

The argument string gets split by .NET's own rules, so the target has to survive that. Paths with spaces need the whole target wrapped in double quotes, and any quote inside it needs a backslash escape. Empty or whitespace targets still exit early. The summary comment should also stop promising that this starts programs, since xdg-open opens documents and addresses. A test should check that a path containing spaces and quotes reaches xdg-open as one intact argument.